The tests for "UDV Apps: PDF erzeugen" only cover the refusal case: on a table without an ID_GUID column the function reports the missing column twice and stops. Nothing checks that the function works for a normal record. For a selected record it should build a PDF report from the configured Word template, with the app's form name and the visible app fields. The report should be filed in the document management under the record's key, table and identifier path. The refusal case should also be shown to leave no document behind.

Today the `Anlegen` helper builds a minimal setup. It makes an SQLite table T_PROTOKOLLE with a key column and NAME, and registers it in the parameter database as table "Protokolle" with two fields. It then opens the main window and selects the "Begehung" row. The only test calls it with a key other than ID_GUID and asserts the two "kann Spalte 'ID_GUID' nicht finden!" messages. So the whole successful path of the report function has no coverage.

To reach that path the fixture needs much more. The record needs content worth printing, so I add BEMERKUNG and a BEZEICHNERPFAD column holding "[Protokoll: Begehung]". The table definition gets BezeichnerPfadFeld, App_FormularName "Begehungsprotokoll" and App_IdFeld. BEMERKUNG is marked App_sichtbar so it should appear in the report. The function also needs a document management database with T_Dokumente, a Dokumente folder, and a Word template Vorlage.docx in the Parameter folder. Three general parameters point to these: the MDB path, the documents folder, and the template name. I create the template with OpenXml as an empty document, which should be enough for the report to fill.

The report's table-info reading also touches several other things. It reads T_Sachdaten_Tabellen.App_ImportIndex, which the schema script does not yet create, so I add it with an ALTER in the fixture. I note in a comment that it still has to go into syneVo.sql. The app parameter, doc import and field-condition tables probably get queried too, so I create them empty with the columns the code reads. Whether that list is complete is something the first run will tell me. I would rather mirror what the code reads than stub the report's readers, because the point is to run the real Office-replacement path.

For the assertions I want more than "a file exists". The message list must be exactly "Bericht erzeugen erfolgreich.". T_Dokumente must hold a single row: "PDF Bericht", file name UDVAppsBericht_P1.pdf, key value P1, table id Protokolle, and the identifier path. For the PDF content I extract text with pdftotext in layout mode, which means relying on that tool being on the test machine's path. I trim each line and drop the empty ones. I then check that the first line is the form name and that some line starts with "Bemerkung" and ends with "Zaun schief". Checking the label and value on one line pins the field layout without depending on exact spacing.

The negative test reuses `Anlegen`, so the Dokumente folder now exists there too. That lets me assert it stays empty, which shows the refusal really writes no report. One side effect needs cleaning up. The run writes PDFErzeugen_*.log files into the temp folder, and those logs name the template inside the test folder. In an overridden `Dispose` I delete only the logs whose text contains `Ordner`, so parallel or foreign logs survive, and then I call the base. I still need to confirm the base `Dispose` is virtual.

Finally, the BEZEICHNERPFAD column is also registered as a field through `Feld`. It is not marked app-visible, so it should not clutter the report. The PDF assertions only look at the first line and the Bemerkung line, so they stay tolerant of any other fields the template renders.